In the omake bonus power-up dialog, buying a level takes the omake points and saves them at once. The bonus level itself is only written when the dialog closes. If the dialog never closes normally, the points are lost and the level is not stored. Both should be saved together.

Right now the purchase handler takes expTable[mTmpLevels[startNum + index]] away from UserData.HaveOmakePoint and calls UserData.Save(). After that it bumps mTmpLevels. The bonus capture table is only updated later, on close. So the saved points and the saved bonus can disagree: a crash or app kill between the purchase and the close leaves the player short of points with no new level. I'll move the mTmpLevels increment before the save. Then I'll fetch OmakeDungeonBonusCaptureData row 1 from MyDatabase, apply TmpToData, and call table.Update, all before UserData.Save(). That way both writes happen in the same step. This reuses the conversion the close path probably already does, rather than persisting each field by hand. The cost is one table write per purchase, which is fine.

The close path can still write the same data again. That is harmless, but it needs a look to confirm it doesn't double-apply anything. The B13 test should now expect Bonus().hp to be 1 right after the purchase, before Close is tapped, alongside the 89 remaining points. The "+2 → +4" screen text and the value after close should stay as they are.